When the Alnotia data service keeps returning a non-zero result for logging a command or removing it, the command-processing loop retries forever and never moves on. This affects both the sent and not-sent paths. One service outage or a single persistently failing request can stall all processing. Each of these calls should get at most one retry, and processing should then continue.

Today, after a request is handled, the code calls WSAlnotia.UpdateCommandLog with either "WSLOG_INVIATO" or "WSLOG_NONINVIATO". It then calls WSAlnotia.RemoveCommand for _dtCmd.idrequest. Each call sits in a while loop on res.RES != 0, and the comment says so: repeat until RES 0. If the service rejects a given idrequest for good, the loop never ends. It also has no delay, so it hammers the web service and blocks every later command. The fix I want is to bound the retries. The smallest change that keeps the current shape is to turn each while into an if, so a failing call is tried one more time and then we move on. A counter with a limit and a back-off would be more general, but one retry is enough to ride out a transient error. I also update the comment so it no longer promises "until it returns RES 0".

One edge case: if the second attempt also fails, the log entry or the removal is silently skipped. The command may then still be in the queue and be picked up again later. That probably needs a look in the surrounding logic. These calls sit inside the existing try blocks, so exceptions are still handled there as before. A test should stub the service to return a non-zero RES every time. It should confirm that each method is called exactly twice and that processing continues. It should also confirm a single call when the first attempt returns 0.